Several promotion trigger behaviours are wrong. A trigger's display name is lost when it is saved, editing a trigger that does not exist does not give a clear failure, and the delete results should be checked through their returned value. Points criteria round fractional steps up into extra tickets, a criteria detail that earns nothing wipes tickets earned by another detail, and limits must count tickets already issued. A repeat run on a later day does not record its run time. Signup-window minimum and maximum ages come out reversed. These need fixing and pinning with tests.

The criteria rule computes tickets as the points divided by PointsRequired, multiplied by EntryCount, and only then cast to int. SlotsPts is a double, so 250 points at 100 required and 2 per step gives 2.5 times 2, which is 5 tickets, not the 4 that the comment promises. That comment only holds for integral operands. The cast should apply to the whole-step quotient before multiplying, in both the SLOTS and TABLES branches and on both the limited and unlimited paths. The else branches also set tx.TotalQualifiedTickets to zero. When an item has a slots detail and a tables detail that earns nothing, the tables pass erases the slots tickets. That branch should set the qualified amount to zero and leave the running total alone.

I extend the CriteriaRule_PointsPerTier theory to cover this. I add a second header with PointsTypeID 2 and a tables type, so the zero-earning detail runs alongside the slots one. I add a 250-point row expecting 4 tickets. I pass a participant transaction list with an issued count. With a limit of 10, 8 already issued should leave 2, and 12 issued should give 0, both with IsLimitApplied set. CheckLimits does that arithmetic, and I still need to look at how it treats an issued count above the limit. The interface declares the two flags as useGroup then useTier. The test passes true, false with tier id 1 and expects a tier lookup, so the interface names should probably be reordered to useTier, useGroup to match the implementation.

For triggers, the mapping from AddEditPromotionTriggerRequest back onto PromotionTrigger is a plain ReverseMap, which matches members by name. The request's DisplayName never reaches PromotionDisplayName. An explicit ForMember fixes that. The test should add a trigger with DisplayName "Draw" and then edit it by Id to change PromotionItemIds to "701". It should assert that the edit returns the same id and that GetAllAsync shows "701", the display name "Draw", and the trigger still unauthorised. Editing Id -1 should fail with exactly "Failed to find promotion trigger", the same message AuthoriseAsync uses, and I need to check that the service's edit path produces it. The sample console call also gets a full edit request with a display name and item ids, so it no longer sends only an Id and a PromotionId.

For the delete calls of both services, I want the tests to assert on Data rather than Succeeded, so the boolean the service returns is what gets pinned. Whether each DeleteAsync sets Data to true today still needs a check in the service code.

When the header row for an item already exists, the run updates only state and display names and never sets LastExecuted. After a run on a new day, TriggerHasRunToday still sees yesterday's time, so the listener would run the job again. Adding LastExecuted = DateTime.Now to that UPDATE fixes it. The existing end-to-end test can cover it by backdating the header's LastExecuted by a day, calling RunQuery again, and asserting TriggerHasRunToday.

In SetSignUpRequirements, both ages are days back from now. The earlier SignupStartDate yields the larger number, yet it goes into minSignupAge, so the window is inverted. I swap the assignments so the end date gives the minimum. A new test with a start 30 days ago and an end 10 days ago should expect 10 and 30. Null dates still throw through .Value, and that behaviour is unchanged.